In the keyword-handling code, some local names are unclear or misleading. The loop variable `sl` is opaque. The parameter `displayKeyword` in `ParseLocalKeyword` suggests display text even though it receives the local keyword string. Both should be renamed to reflect what they hold, so readers are not misled.

The constructor loops over `localNames`, stores each one in a variable called `sl`, and passes it to `mKeywords.Add` twice: once as the local name and once as the display name, as the comment there explains. The name `sl` tells a reader nothing. `ParseLocalKeyword` takes a parameter named `displayKeyword` and splits it on '/' and ' ' into local keyword names. That name points to the display form, which is exactly the confusion the comment in the loop tries to clear up. I will rename them to `localName` and `localKeywords`.

Both identifiers are local to their methods, so outside this class only a named argument could bind to the parameter. C# callers could in principle pass the parameter by name, but since the method is protected static, a quick search for named-argument uses is probably enough. Behaviour does not change: the split characters, the Add arguments, and the handling of the default keyword all stay as they are. Existing keyword-parsing tests should keep passing without any edits.